On Linux under Mono, choosing Help › Manual does not open the manual. The help path is built with a Windows backslash, and asking the runtime to start a PDF file does nothing there. Users on Linux need the manual to open in their desktop PDF viewer, by its full path beside the executable. Windows behaviour should stay as it is today.

Today `m_HelpFile` is `Application.StartupPath` with `@"\PMxManual.pdf"` appended. On Unix that gives a single odd file name with a backslash in it, not a file inside the startup directory. `LaunchHelp()` then calls `Process.Start(m_HelpFile)`. That relies on the shell opening documents, which Mono probably does not do. I'll build the path with `Path.Combine`, which is correct on both platforms. On `PlatformID.Unix` I'll start `xdg-open` and pass the path in quotes, so a directory with spaces still arrives as one argument. Other platforms keep the plain `Process.Start(m_HelpFile)`. I'm not calling a viewer such as `m_AcrobatReader` directly, because `xdg-open` follows the user's own choice. The `LaunchHelp(sectionName)` overload probably needs a look as well.

The test should go through the real `menuHelpManual_Click` handler. It puts a fake `xdg-open` first on `PATH`, and the fake writes its first argument to a file. The temp-file-then-rename keeps the test from reading a half-written record. `PATH` gets restored in a `finally`, and the test polls for the record because the launch is asynchronous. It pins down two things: the path handed over is exactly `Path.Combine(Application.StartupPath, "PMxManual.pdf")`, and the manual really ships in the build output.